The documentation summary on the getObjectArray overload that takes an index and a count is not picked up, because an attribute sits in front of the comment. That attribute, which declares java/sql/SQLException, probably belongs on the overload that fills a caller-supplied array. The docs and the exception declaration should each sit on the right method.

Right now the JavaThrownExceptions attribute declaring java/sql/SQLException comes after the parameterless-style getObjectArray that returns getObjectArray(0L, 2147483647). It comes before the /// summary of the next overload, the one that builds a new object[num] and delegates. An XML doc comment placed after an attribute is not treated as documentation for the member, so that summary is probably dropped with a warning. Meanwhile getObjectArray(long index, object[] array), which the others delegate to and which does the actual element fetching, has no declaration at all. The attribute most likely drifted upward from that method.

I'll move the attribute down so it sits directly on getObjectArray(long, object[]). That lets the summary attach cleanly to the count-based overload. I won't duplicate the attribute onto both methods. I still need to check the lines between the summary and the count-based signature, in case that overload already carries its own attribute. The null-array early return and the other behaviour stay as they are. A check should confirm that the summary appears in the generated docs and that the array overload reports SQLException in its metadata.